Constant decimal values in this calculation code are written as constructor calls, such as new decimal(100) and new Decimal(6), or in other files as casts and scale-based constructors. These make simple numbers like 100, 6, 0.5 or 0.75 hard to see at a glance and slow down review of tax formulas. I want every such constant written as the plain decimal number it stands for. The values, their scale and every computed result must stay exactly the same.

Right now the constants appear in several forms. In this file, the child-months test compares Age with new Decimal(6). The spouse-share fallback in column 40 subtracts from new decimal(100). Both Nova Scotia gross-up steps pass new decimal(100) to MathUtil.CMulDiv with ProvTaxRates[0]. Other files do the same thing in other ways: a cast (decimal)100, and scale constructors like new decimal(5, 0, 0, false, 1) for 0.5. None of these does anything a literal can't. They only hide the number, so the fix is to write decimal literals such as 6m, 100m, 0.5m and 0.0m. I don't want to introduce named constants. These numbers are ordinary factors inside formulas, and giving them names would pull them out of the formula they belong to.

The point to check is equality and scale. new decimal(100) and new Decimal(6) come from the int constructor, so they have scale 0, the same as 100m and 6m. In the other files, new decimal(0, 0, 0, false, 1) has scale 1, so the literal must be 0.0m, not 0m. That keeps the same trailing zero on the running totals. Likewise new decimal(75, 0, 0, false, 2) becomes 0.75m, which matches in value and scale. Type also matters. Every literal needs the m suffix so it stays decimal when passed to CMulDiv and CFindMax, and so comparisons such as Age < 6m stay decimal comparisons. Some comments still describe the constructor form, such as the note explaining that decimal(5, 0, 0, false, 1) is 0.5. Those probably need a look so they still match the code.

A test should confirm that the results don't change. For a child born 15 March of the tax year, the count should still be 9 months. A client share of 70 should still give the spouse 30, and 120 should give 0. ProAdjustment for a known NS428[35] and rate should match what it was before.